Form1 is split across several partial class files, and this file still declares its own copy of many of the form's members. That covers the task 7, 8 and 9 state fields (timers, tick counters, criteria, refresh periods, selected counts, first-run flags) and a long list of control properties (checkboxes, combo boxes, text boxes, labels, pickers, menu items, the tooltip). It also repeats the designer attribute on the class. With the other partial parts in place, the project should build with each of these members and the attribute declared only once, and the behaviour of tasks 7 and 8 should not change.

This partial of Form1 opens with the [DesignerGenerated()] attribute on the class. After that come plain fields: всього_задач, задача, таймер_07 and таймер_08, the пройдено_тіків, задано_тіків, критерій, період_оновлення and всього_відібрано fields for tasks 8 and 9, and the перше_виконання flags. Then comes a run of auto-properties for controls: запуск_задачі_02 to _05 and _07 to _10, the task 7 and 8 FTP host, user and password text boxes, the HTTP out boxes, the in and out combo boxes, the DateTimePickers, two FolderBrowserDialogs, the language menu items, ToolTip1, Button_стоп and several labels. Below that block sit the handlers, starting with the task 7 start/stop switch.

The form is now spread over more partial files. One of them holds the TextChanged handlers that read TextBox_host_out_07, ComboBox_вих_07, TextBox_ftp_password_out_07 and similar controls. Another holds empty job methods such as Копіювання_переміщенння_07. The My project file builds Form1 as the main form. Once these parts exist, the form's members are probably declared in a designer or layout partial that creates and wires the controls. If that is so, every member here that is also declared there is a duplicate definition and the build fails. The designer attribute most likely cannot be applied twice across partial declarations either, so keeping it here would also be a duplicate. I still need to confirm which partial owns each member and the attribute.

My fix is to delete the whole block from this file: the attribute, the fields and the control properties. The other partials then become the single source for them. The code suggests another route, which is to keep these declarations here and strip them from the other partial. I don't want that. Control properties belong next to the code that creates the controls and hooks their events. Auto-properties with no setter logic would also never attach handlers when a control is reassigned. Keeping one owning file avoids splitting that work. I am not adding wrappers or renaming anything, because the handlers in the other files already use these exact names.

There is an edge case in accessibility. Some of these members were private, such as ComboBox_інтервал_07, Button_стоп and the language menu items, while others were internal virtual. Once the copies here are gone, the surviving declarations decide visibility. Every reference in this file, including the task 7 switch handler, has to resolve against them with matching types. всього_задач, задано_тіків_08 and the other fields typed as object also need a check: if the remaining declarations use a different type, the late-bound arithmetic the handlers probably do through the VB helpers could behave differently.

Beyond this file, I need to make sure each removed name is declared exactly once somewhere in the project. That includes the task 9 fields, таймер_07, and the less obvious ones like FolderBrowserDialog16 and FolderBrowserDialog18. If any name is not declared anywhere else, it needs a home. A few blank lines will be left where the block was; they are harmless, though tidying them would be nice. The using directives for Microsoft.VisualBasic.CompilerServices may no longer be needed once the attribute is gone, but other code in the file may still rely on them.

The first test is a clean build with no duplicate-member or duplicate-attribute errors. After that, a smoke run should open Form1 and toggle the task 7 and task 8 switches. It should also edit the FTP host fields and check that they still default to "ftp://" and save to settings, and that the timers and tick counters still start and stop as before.